The BIN lookup test only checks that a Visa card causes one SOAP request. It never checks that the answer reaches the tax return. We want the test to confirm that each requested program's participation gets written into the return's named attribute values. That way a regression in that write is caught.

The engine test double in Tests.Returns implements SetNamedAttributeValues as an empty method, so whatever a caller passes is thrown away. The BIN lookup test wants to register this double as the ITaxDataModelService and then inspect what the service wrote. Right now there is nothing to read back. The smallest fix is for the double to keep the last list it was given in a public NamedAttributeValues property with a private setter. The double stays a stub elsewhere, with no new recording machinery. forceUpdate and persist are not recorded, because the test only cares about the values. Only the most recent call is kept. That is probably enough here, but a test making several calls would see only the last one.

The BIN lookup test then has to register the double and restore the previous registration in a finally block. It should assert the exact ordered values for "RewardsPlus" and "Cashback": "BalDueCCProgramYes=X" for the program that matches, and "BalDueCCProgramYes=" for the one that does not.